The sales window's list of external receipts shows every receipt of the Amazon marketplaces at once, newest first, and the user cannot narrow it down. Other sales lists offer a filter bar with a period, searches for the document number and for positions, and choices of company and marketplace. The external receipts list should offer the same: period by receipt date, receipt number and position search, company, a single marketplace, Amazon account, SCX shop, and a status that separates receipts with and without an error. Without this, finding a faulty or specific receipt in a long list is tedious.

Today the control lays out a table panel, tlpMain, with the receipts' DataListView, the button row and the positions group, and fills the whole control with it. Nothing lets the user change what is loaded. On the data side, the repository selects from Rechnung.tExternerBeleg where kPlattform is in the filter's list of Amazon marketplaces. ExternerBelegFilter only derives from FilterBase and carries that list. So the missing narrowing sits both in the UI and in the query.

I make ExternerBelegFilter derive from VorgangFilter, so it picks up the period and searches the other sales lists already use. I add properties for the marketplace, Amazon account, SCX shop and a status enum (all, without error, with error), where 0 stands for "all". The repository then builds its WHERE clause through VorgangAbfrage, as the order lists do. Its CROSS APPLY alias "Beleg" supplies dErstellt and kFirma. The marketplace restriction stays as an IN over AlleAmazonPlattformen, so a single chosen marketplace can only narrow further within it. Positions are searched through tExternerBelegPosition, so I add a PositionSuchfeld list for its item number and name. In the control I reuse the existing filter bar pattern as a FilterControl docked at the top. I add it to Controls after tlpMain so the fill-docked table takes the remaining space. I bind it in the ExterneBelege setter through value?.Filter, so a null data source clears it. Its cue texts come from new resource keys, and this bar needs no customer search.

A test should build the list on a fake connection, pick the marketplace in cmbPlattform and "Mit Fehler" in cmbFehlercode, and wait for the reload. It should then assert that the last receipt query contains the kPlattform equality and the nFehlercode inequality with parameters 51, 51, 0.